The barcode encoding routines are cluttered with integer conversions that do nothing. String lengths, character codes and table indexes that are already whole numbers get passed through Convert.ToInt32 again. This noise makes the Code 128, interleaved 2 of 5, Postnet, Planet, Codabar and related encoders harder to read and review. Anyone checking the checksum or indexing logic first has to confirm that each conversion is harmless. I want those redundant conversions gone. Every encoder must produce exactly the same symbol strings and check characters for every input as it does today.

The encoders follow a repeated pattern. They take the input length with Strings.Len, walk it with the 1-based counter wi, pull each character with Strings.Mid and Strings.AscW, subtract 32 to get wc, and index a pattern table such as C128_fnc_a, C128_fnc_b or C128_fnc_c. Nearly every one of these steps is wrapped in Convert.ToInt32. Strings.Len and Strings.AscW already return int. The variables wc and checkCharacterValue are probably declared Int32, since checkCharacterValue is itself assigned from Convert.ToInt32(checksum % 103). So the wrapper calls are identity conversions and only add clutter.

I will drop the wrapper in four places. The first is every wl = Convert.ToInt32(Strings.Len(...)), which appears across the Code 128 A, B and C paths, the tilde processing, the human-readable formatters, interleaved 2 of 5, Postnet, Planet and Codabar. The second is wh = Convert.ToInt32(Strings.AscW(...)) in the formatter. The third is the array indexes that use wc. The fourth is the indexes that use checkCharacterValue.

Some conversions stay as they are. Convert.ToInt32(checksum) when picking the start character, and Convert.ToInt32(checksum % 103) when computing checkCharacterValue, remain untouched. checksum is probably a wider type (a long mod variable sits nearby), so that conversion may be doing real narrowing. Likewise, the Convert.ToInt32(Math.Round(Conversion.Val(...))) calls in Postnet and Planet turn a double into an int and are not redundant. I am not doing a broader type cleanup, such as redeclaring checksum or replacing the VB Strings helpers. That would touch arithmetic semantics, and this task is about removing noise, not changing behaviour.

Before removing each wrapper I need to confirm the declared types of wl, wi, wc, wh and checkCharacterValue. The argument only holds if they are int. If one of them were long, the code would still compile, because C# accepts a long array index. In that case, though, dropping Convert.ToInt32 would change which exception an oversized value raises. Assuming they are Int32, nothing changes. A character below space still gives a negative wc, and the table lookup still throws an out-of-range error exactly as before, because Convert.ToInt32 on a negative int never threw anything itself. Strings.Len on a null string returns 0 either way, so empty-input loops are unaffected. Strings.AscW on characters above 127, such as the function codes 202 and 212–218 the formatter looks for, yields the same int with or without the wrapper.

No other file needs to change. These are local expressions inside the encoding methods, and the public signatures stay the same.

Tests should fix current outputs so that any drift shows up. The Code 128 A comment says "AB" gives a check value of 101, and the B comment says it gives 102. Both should hold, and the full symbol string ending in "GIAH" should match today's output. For interleaved 2 of 5, the comment says "1234" gives a check digit of 8. I would also cover an odd-length numeric input, which gets a leading "0", and the Code 128 C pair-stepping loop. It is worth covering a GS1 input containing code 202 through the formatter, a Postnet/Planet number, and a Codabar string with start and stop characters. An empty string and a string with a control character round out the edge cases. The empty string should produce the same result as today, and the control character should fail in the same way as today.